Several id properties on the TerminalLoja business view classes are marked to serialize as XML attributes: Id Regiao Comercial, Id Bandeira Rede, Código da Bandeira / Rede and Id Beltaro. The related Loja, RegiaoComercial and DepositoLocalizacao views have the same problem. Attribute-mapped ids are a poor fit where these ids can be null, and they make these classes inconsistent with the rest of the payload. These values should be written and read as ordinary XML elements, so the XML shape is uniform across these views and round-trips cleanly.

Today each of these properties carries DataMember, a Key annotation (except Id Beltaro, which is not a key and is hidden from generated fields but still serialized), Editable, Display and FunctionalPoint, plus an XmlAttribute marker. The attribute appears in two spellings, the short XmlAttribute and the longer XmlAttributeAttribute(). Under XmlSerializer that marker forces the value onto the enclosing element as an attribute instead of a child element. In the companion Loja view these same kinds of keys are declared as Nullable<int>. XmlSerializer does not accept attribute mapping for nullable value types, and an attribute cannot represent null distinctly from a missing value. That is probably the root cause in this file too, although I still need to confirm the property types here.

The fix is to change the mapping from attribute to element on each affected property and leave everything else alone. I keep the DataMember, Key, Editable, Display and FunctionalPoint annotations as they are. I also keep each site's own spelling and change only the word, so each line stays consistent with its surroundings. I prefer this over two alternatives. Making the ids non-nullable would change the model and break records whose ids are empty. Adding a string shadow property with XmlIgnore would duplicate state. Element mapping is what XmlSerializer does by default, so this moves toward the norm rather than adding machinery.

This changes the XML contract. Anything that produces or parses this XML and expects these values as attributes will break once they arrive as child elements. I have to search the project for XPath queries, XSLT, stored XML fixtures or hand-built strings that reference these names as attributes. Element order does not matter on deserialization unless an XmlElement Order is set, so I need to check whether any XmlElement Order settings exist on sibling properties. Mixing ordered and unordered members throws. The data-contract side is probably unaffected, because DataMember is untouched. The same change has to go into the Loja, RegiaoComercial and DepositoLocalizacao views so the whole graph is uniform.

A test should round-trip a TerminalLoja instance through XmlSerializer. It should check that the four values appear as child elements and not as attributes, and that they come back equal. It should also cover the null case for any nullable key: that serialization does not throw and a null value survives the round trip. Id Beltaro, as a non-key member, should still be emitted and read back.